The message-type identifiers that the network layer uses to send requests and bind server packets follow several naming styles at once. Some look like kCSLogin, some like kScMatchLoadingComplete, some like BNB_SC_MATCH_UPDATE and some like CS_SHOP_BUY_INVEN_SIZE. Anyone adding or reading a handler has to guess which style a given message uses. Every message type should follow one lowercase, underscore-separated form such as cs_login and sc_login, and every request, response and packet handler should refer to it that way. Login, chat, check-alive, force-quit and match traffic must behave exactly as before.

In this part of NetworkManager, every network call names its message types through Fun.MessageType. Login, Signup and NotifyApplicationResume pass a request and a response type to SimpleTcpExpectPacketBnb. Logout and CheckAlive pass a single request type to SimpleTcpDontExpectPacket. DummyTcpEcho and the three chat senders go through SendTcpMessage, and the match-loading notification calls MainServerConnection.SendMessageTcp directly. Incoming packets such as SCLogin, SCCheckAlive, SCForceQuit, SCChatMessage and SCNotice reach their OnPacketReceived overloads through PacketBind attributes that also take a Fun.MessageType value. Each of these names uses the k-prefixed camel-case style today, while the match and shop partials use BNB_-prefixed, plain upper-case or k-prefixed names.

Once the message types take one lowercase, underscore-separated form, every reference has to follow or the code will not compile. That is the whole job here. I am changing identifiers only, not behaviour.

I could keep the old names as aliases on the enum so existing callers keep compiling. That would leave both spellings in use and recreate the problem I am trying to remove. I will rename every call site directly instead. A stale reference then fails at build time rather than surviving quietly. The new names are not always mechanical: kCSApplicationResume becomes cs_app_resume, not cs_application_resume. So I should take each name from the enum itself rather than derive it by pattern, and keep each request matched with its own response. Fun.TransportProtocol.kTcp and Fun.FunEncoding.kProtobuf are separate enums. They keep their current names, and I leave them alone.

The edge case that worries me is the wire value, not the spelling. PacketBind routes incoming packets by message type. If the rename also changed the underlying numeric values, or if two names were swapped, the build would still succeed while packets went to the wrong handler or were dropped. I still need to confirm that each renamed member keeps its value and matches what the server sends. The same goes for the pairs passed to SimpleTcpExpectPacketBnb. For example, Login must still send cs_login and wait for sc_login. A mix-up there would surface only as a timeout or an error.

The other partials of NetworkManager need the same treatment in their own style. The match handlers move from BNB_SC_MATCH_UPDATE to sc_match_update, the ranking calls from BNB_CS_MATCH_RANKING to cs_match_ranking, the shop and item calls from CS_ITEM_EQUIP to cs_item_equip, and the in-match handlers from kScMatchMove to sc_match_move. The LitJson-based partial also drops its MiniJSON using, which is probably just tidying. Any remaining files that reference Fun.MessageType, including ones outside NetworkManager, still need a look before this builds cleanly.

A test should pin down the mapping rather than the spelling. For each renamed message type, it should check that the enum value is unchanged. It should also check that each PacketBind handler still receives its packet: SCLogin, SCCheckAlive, SCForceQuit, SCChatMessage, SCNotice, and the match and shop replies. A round trip through Login, Signup, CheckAlive and the chat sends would confirm that the request and expected-response pairs still line up end to end.